When loading domain modes from a reader into the list, an exception partway through (a failed read or a bad row) leaves the owning list with its list-changed notifications switched off permanently. Bound views then stop updating. The flag should always be turned back on, even when loading fails.

Right now the loader sets OwnerOfTheList.SuppressListChangedEvent to true so that rows can be added without firing a notification for each one. It then loops over reader.Read(), gets each DomainMode from CreateNewIfNotInCacheElseReturnCachedVersion, and calls Add. Only after the loop does it set the flag back to false. If reader.Read(), the cache lookup or Add throws, the reset never runs. The exception still goes up to the caller, but the owner stays silenced, and any binding on it quietly stops seeing changes.

I'll put the loop in try and move the reset into finally. The exception still propagates as before, and the flag is always restored. Catching the exception here would be wrong, because the caller needs to know the load failed. Rows added before the failure stay in the list; I'm not changing that. A test should make the reader or the mode factory throw midway, then assert that the exception reaches the caller and that SuppressListChangedEvent is false afterwards.